The SSIS web service still calls the database and messaging helpers by their old VELTEVIK-prefixed names, while the rest of the web services have moved to the OIT-prefixed helpers. This leaves the file out of step with the codebase, and it will likely fail to build once the old names are gone. Its WSDL namespace is also still a placeholder, so it doesn't match the shared company namespace the other services publish under. I want this service to use the same helpers and publish under the same namespace as its siblings, with no change to what any method does.

Every web method in VELTEVIKSsis has the same shape. Inside a try block it asks the database helper for GetSQLVersionMajor(null, null). If the result is below 10, it calls the matching static method in the SSIS9 namespace, and otherwise it calls the one in the SSIS10 namespace. The string result is wrapped with the communicator's GetSuccessMessage, and any exception is caught and turned into a reply by GetReturnMessage. Both helpers are currently reached as VELTEVIKDatabase and VELTEVIKCommunicator. The class-level WebService attribute carries a placeholder namespace.

The services I'm updating alongside this one, such as the Cmn service, are moving their session, exception, database and communicator calls to the OIT-prefixed classes. OITDms and OITAdm already use those names. This file has to follow, or it keeps pointing at names the project is moving away from. Those are probably being retired, and if they go, this service stops compiling. The namespace is a related problem. The Dms and Adm services are being set to the shared company namespace, and one service already uses it. A service left on a placeholder would publish a WSDL whose target namespace doesn't match the others.

I'll rename the references directly rather than add a using alias or a thin forwarding class that keeps the old names alive. An alias would let the inconsistency survive and confuse the next reader. The calls are identical in signature, so a plain swap is the least surprising fix. I'm deliberately not renaming the VELTEVIKSsis class itself, nor the SSIS9/SSIS10 classes such as VELTEVIKSsis_ACCESS, VELTEVIKSsis_Job or VELTEVIKSsis_XLSX. Renaming the service class would probably change how the endpoint is wired up and break client proxies, and the SSIS implementation classes belong to another part of the project. That can be done on its own if wanted.

The behaviour of each method has to stay exactly as it is. The version check remains "less than 10 goes to SSIS9", the arguments forwarded to each implementation don't change, and success and error replies still come from the communicator's two methods. The one change visible from outside is the namespace. SOAP clients generated against the old placeholder namespace will probably need their proxies refreshed, because the namespace appears in the SOAP action and in element qualification. I still need to check which callers consume this service and whether any rely on the old value. I'll leave the slightly uneven indentation around a couple of catch blocks alone so this stays a rename-only edit.

Beyond this file, I should search the whole project for any remaining VELTEVIKDatabase or VELTEVIKCommunicator references. I also need to confirm that OITDatabase really exposes GetSQLVersionMajor with the same two-argument signature. The sibling services already call OITDatabase.GetComConnectionForWindows, which suggests the class is in place, but I'll verify the specific method rather than assume. The using for evvoDor.BLL.Msc stays, and it is probably where these helpers live.

For tests, the project should build cleanly with no VELTEVIK-prefixed helper references left. A check on the generated WSDL should pin its target namespace to the shared company value. A call to any method, for example the job enable path, should return the same success envelope shape as before. When an exception is forced, the reply should still come from GetReturnMessage. If practical, one test should drive both sides of the version branch, so that a major version below 10 still selects the SSIS9 implementation and 10 or above selects SSIS10.